When the second prompt gets a typed reply, every job runs, whatever was typed. Even a code the first reply already cleared runs, and so do jobs nobody asked for, such as the rebar count. A typed reply should run only the jobs it names, either by label or by a code that is still on offer. Users need this so they can pick exactly which jobs change the drawing.

Today the typed-reply branch appends every one of the eleven codes, each with its position, to mikey, ignoring the mm flags. Each numeric check then finds its number, so all jobs run. In the test, the reply "查找全图图签" produces the rebar-count output and brings the model to 14 entries. The fix is to append a code and its position only when its flag is still 1 and the reply names it. Labels can stay in mikey as typed, since the checks already search for them. That is simpler than mapping labels back to numbers. The code order has to match the numbers the checks search for, because position plus one is the number, so the table of names probably needs a look too.

The test should first pin the empty reply: nothing runs and the model stays at 11. Then a reply of "查找全图图签;audit;添加构件钢筋;mEJS", after "mEJS" was cleared by the first reply, should print the title-block count, the rebar-spacing line from audit and the added-rebar message. It should not print "钢筋数量" or "钢筋 7 根". Only one model entry should be added, giving 12. Repeating mEJS checks that a cleared code stays off.